When a tree's connection is temporarily closed and then reopened while tree vault journaling is active, changes made afterwards are no longer journaled, so sync misses them. Journaling that is on should survive a reopened connection. Journaling that has been finished must stay off.

Today StartJournaling in SQLiteJournalProvider runs against the connection the database queue holds at that moment. It creates the tables and, probably, per-connection triggers that record changes. OpenTemporaryClosedConnection puts a fresh connection on the queue but does nothing about journaling. So after TemporaryCloseConnection and a reopen, inserts go unrecorded even though the session was never finished. The provider keeps no memory of the active session, so nothing can restore it.

My plan is to have the provider remember the syncId and startVersion when journaling starts and forget them in FinishJournaling. A small internal ResumeJournaling then re-runs StartJournaling with those values when a session is set, and does nothing otherwise. OpenTemporaryClosedConnection calls it right after installing the connection. I am reusing StartJournaling rather than writing a separate trigger-only path. That means the table creation and any other setup it does must be fine to repeat, and I still need to check that. The test should journal an insert made after a reopen under the same SyncId, with one distinct SyncId in the journal. It should also show that an insert after finishing and reopening is not journaled. The expected TotalSize goes from 3 to 4.